Ranges whose ends carry thousands separators, such as "1,000-2,000", are not recognised as ranges today. Only plain figures like "1000-2000" are. Both ends should be read as numbers either way, so that large ranges get spoken correctly, the same as standalone numbers.

Today `RangeEnd` is a narrow pattern: digits, then an optional decimal part. It has no comma. So "1,000-2,000" never matches as a range and the text probably falls through to some other rule or is read in pieces. The class already has a `Number` pattern that, by its use elsewhere, probably allows thousands separators. Pointing `RangeEnd` at `Number` keeps range ends in step with how standalone figures are matched, which beats adding a third comma-aware regex. I still need to check that `Number` has no named groups or anchors that would clash when it is used twice inside one range rule.

Widening the pattern means `ReadEnd` can now receive a token with commas in it. Its dot logic and its integer parsing would choke on "1,000". So I strip the commas first, and the existing handling of a trailing dot versus a real decimal point works on the cleaned string as before. Tests should cover "1,000-2,000", mixed forms like "999-1,500", a decimal end such as "1,000.5", and a plain "10-20", to show nothing regresses.